Nothing checks that sending mail through SES takes its sender, return address and access keys from the Settings table. If that lookup breaks, mail could go out under the wrong From or Sender, or not at all, and no test would catch it.

I expect EmailManager.SendMails to fill in anything the caller leaves null from Settings: AWSDefaultEmailSender for From, AWSReturnEmail for the bounce or Sender address, and AWSAccessKey and AWSSecretKey for the credentials. I still need to confirm that in the code. The existing tests pass their values in directly, so this fallback path goes unchecked. I'll insert all four keys in one statement, call SendMails with null for the sender arguments, and assert on the captured message rather than only on the boolean result.

The test needs to pin down three things: exactly one mail arrives in Mailbox under a unique subject, its From header is the configured sender, and its Sender header is the configured return address. Generating the addresses with Db.Unique keeps a stale header from passing by chance. The access keys get placeholder values because only their presence matters. For cleanup, Db.Insert probably returns the first new ID, and I delete the range from that ID to ID + 3. This assumes the four rows get consecutive auto-increment IDs, which I should check.